The serialization code for the class designer is full of casts that do nothing. Property reads like Name and Comment are cast to string, and GetDomainClass results are cast to DomainObjectInfo. They clutter the code and hide what it does. The redundant casts should go, and the behaviour should stay exactly as it is.

In the property-writing code, the serializer reads instanceOfReferencedElement.Name and instanceOfReferencedElement.Comment and casts each to string before assigning to a string local. Both properties are probably already typed as string, so the cast converts nothing. In the same way, the moniker-qualifier helpers cast owner.GetDomainClass() to DomainObjectInfo just to reach Id and Name, which are probably available on the returned type directly. These casts add noise and suggest a conversion is happening when it isn't.

I am dropping the casts in place rather than adding helpers or reshaping the methods. The code around them, including the Failed checks, the null-or-empty comment handling and the serializer assertion, keeps its current logic. If a property turns out not to be string-typed, the compiler will flag it, so that is the check I rely on. The other generated serializer files need the same cleanup. A round-trip serialization test with a null Comment and an empty Name would confirm that the output is unchanged.